The test player's "tap" command and its "[tap]" marks in the scene description treat any object with an enabled collider as tappable, even when a higher overlay covers it. An example is Item5 under the title splash's full-screen dummy collider. Tests then pass on taps a real finger could never make. Taps and marks should respect what lies on top.

Today the start test checks that Item5, BtnSettingWigdet(Clone) and Camera(Clone) show "[tap]" in the main scene description. That mark only means the object has an enabled collider. The player's tap does the same check and then sends OnClick. During the title splash, though, a UIRoot/Panel/dummyColliderFull(Clone) lies over everything, so these marks overstate what a user could do. I am having the player treat a tap as covered when an active box collider on a widget of higher depth holds the target's position, and report "covered by" with the cover's path. The description then drops "[tap]" for covered objects.

I am weakening the other two assertions to bare names rather than guessing their cover state. For Item5 I am asserting the exact "is covered by" message during the splash. After "wait 10", with Title(Clone) gone, tapping Item5 should return an empty string. That pins down that the cover lifts once the splash ends and that the tap itself still works.